In FireLaser, the local that holds targetMuzzle is called modelTransform. It is not the model transform; it is the muzzle the laser fires from and the point where the muzzle effect spawns. The name should say what it holds, so the code reads correctly and the local is not mixed up with the real model transform.

FireLaser copies targetMuzzle into a local named modelTransform. Later it uses that local's position and rotation when it instantiates laserMuzzlePrefab as newMuzzlePrefab. The name wrongly points to the character's model transform, which is a different object in these skill states. I'm renaming it to muzzle. It is a pure rename and changes no behaviour. The other skill states are being tidied in the same way, with generic gameObject and characterMotor locals renamed to rootObject, dashRamObject and victimMotor. So a descriptive name fits that cleanup.

I could have used targetMuzzle directly and dropped the local. I'm keeping the local to keep the change minimal and leave the rest of the method alone. I also still need to look through FireLaser for any other use of the old name, because a missed reference would fail to compile. There is no runtime change to test. It is enough that the build succeeds and the muzzle flash still spawns at the muzzle.